In the Select code, several identifiers are misspelled. The local flag is written "intersaction" in both select and IsToHighLight, and the eccentricity helper is written "UpdateMemberEccebtricity". The fatigue field on the node group is written "IsfatigueCheckForBraces". These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In select and IsToHighLight, a local boolean named intersaction is set when type is 2. It is then read in the matched branch to stop a matched entity from being added or highlighted under intersection. The comments around it already say "intersection", so the misspelled variable does not match its own documentation. I am renaming it to intersection in both methods. It is purely local, so nothing outside these methods refers to it. The logic stays exactly as it is, and so does the type 3 path that clears entities that are both selected and matched.

The same cleanup covers the private UpdateMemberEccebtricity and its two call sites. It also covers the public field IsfatigueCheckForBraces, which is used in Change and SetParameters and mentioned in a comment. That field is public, so I still need to search the whole project for other readers before renaming it, or the build will break. No behaviour changes. A successful build, plus the existing selection tests for types 1–3 passing unchanged, is enough to confirm the rename.